Some local variable names in PluginInterface do not say what they hold, which makes the code harder to read. In the house-ad XML parsing, every attribute read from the reader goes into a variable called `temp`. In the JSON path lookups (the string getter and `GetArray`), the node being walked is called `pos`, as if it were an index. Please rename these locals so they describe their contents. This is a readability cleanup only: parsing, path lookup, the debug logging in `GetArray` and return values must behave exactly as they do now.

The ad parser creates an `AVHouseAd` and reuses one string, `temp`, for each attribute in turn. It parses "updatetime" as an int when the value is non-empty, sets `HD` when "hd" equals "true", parses "x" and "y" as floats when non-empty, and sets `active` when "active" equals "1". `slotId`, `adURL` and `imageURL` are assigned straight from the reader. Since the variable always holds the value of the attribute just read, `attribute` is the right name. In the two path lookups the code splits the path on '/' and walks down from `mKeys`, indexing one level per segment. The variable is a `JToken` for the current node, not a position, so `token` fits.

A pure rename keeps the risk low. I could introduce a small helper for the repeated "read, check, parse" steps, or a shared path walker for the two JSON methods. I am not doing that here, because it would change structure and make the review harder. Everything else stays exactly as it is: the `IsNullOrEmpty` guards, the exact string comparisons "true" and "1", the `Debug.Log` call inside the `GetArray` loop, the `(JArray)` cast, and `Value<string>()` on the final token. The names `attribute` and `token` need checking against other locals or fields in those methods so nothing is shadowed. Both renamed variables are local, so no callers need to change. Other files in the project may get similar cleanups, but this file does not depend on them.

For tests, I would feed the parser an element with all attributes present and another with all of them missing, and check that the resulting `AVHouseAd` fields match what the current code produces. For the lookups, I would resolve a nested string path and an array path against known keys and compare the results.